Delegate arguments across the codebase are wrapped in explicit constructor calls such as new Func<object, Dictionary<string, object>>(JsonHelper.AsDictionary) or new EventHandler(OnClick). This makes already dense LINQ and menu-building code harder to read and review. The code should pass method groups directly wherever the compiler can infer the delegate type, with behaviour left exactly as it is.

In this file, two foreach loops build the summary dictionary. Each one selects over JsonHelper.AsArray(...) and wraps JsonHelper.AsDictionary in an explicit Func<object, Dictionary<string, object>> before filtering out nulls with an anonymous delegate. The wrapper adds nothing. Enumerable.Select takes the method group JsonHelper.AsDictionary directly, and the compiler infers the same Func. Dropping the wrapper leaves the generated code the same. The first-entry-wins rule and the skipping of empty ids in the first loop are untouched. I am not converting the Where delegates to lambdas. The goal is only to remove redundant delegate construction, and the anonymous-method style can stay.

The edge case is overload ambiguity. Select has both a Func<T,TResult> overload and a Func<T,int,TResult> overload. If AsDictionary has several overloads taking one parameter, inference could fail or pick the wrong one, so I still need to look at JsonHelper's overloads. The same check applies in the other files, for example ThreadPool.QueueUserWorkItem, EventHandler subscriptions and the Func locals. A successful build is the main test, and existing tests over the summary map and symbol lookup should pass unchanged.